Property bags do not notice edits that only change non-ASCII text. Changing "é" to "è" leaves IsModified false, so such changes can go unsaved. A bag restored from serialization also loses its base-class state. Both cases should work reliably.

`dis` fingerprints the serialized text by hashing `ASCIIEncoding.ASCII.GetBytes(a)` with MD5. ASCII encoding replaces every character above 0x7F with '?', so two texts that differ only in accented or other non-Latin characters give the same bytes and the same hash. The comparison against `baseHash` then reports no change. The schedule code's `ComputeHash` has the same flaw, so I am fixing both together. I am keeping MD5, since it is only a change fingerprint and not a security check, and switching to UTF-8, which is lossless for any well-formed string. I need to check whether `baseHash` is ever persisted. If it is, a stored hash would no longer match the new encoding.

Separately, the protected deserialization constructor of `PropertyBag` has an empty body and does not chain to the base. Whatever the base class restores from `SerializationInfo` is probably being skipped, so I am passing both arguments to `base`. Tests should check that changing only a non-ASCII character sets IsModified, that an untouched bag stays unmodified, and that a serialize/deserialize round trip keeps the base-class state.